The default barcode code ID table is filled by turning one-character strings into bytes with `char.Parse`, as in `(byte)char.Parse("H")`. It works, but it reads as if something were parsed at run time, and every reader has to stop and check that it can't fail. I'd like these assignments to state the intended character bytes directly. They are 'H', 'S', 'O', 'T' and the two-character IDs 'R'+'S', 'R'+'L' and 'R'+'X'. The same pattern sits in more than one place that builds this table. Every place should be cleaned up the same way, and the written IDs must stay exactly as they are.

Right now the defaults for `zacFile.barcode.codeid` mix two sources. Some slots copy both bytes from `zacFile.symbology.codeid` entries. Others get fixed letters through `(byte)char.Parse("X")`. Single-letter IDs set `ID[1]` to 0, which the comment says marks a one-character ID, and each slot then calls `ModifyLength()`. `char.Parse` turns a string into a char at run time and throws if the string is not exactly one character. The input here is always a one-letter literal, so that check never does anything useful. It only adds noise and a method call where a constant would do.

The plain fix is a char literal cast to byte, like `(byte)'H'`. The compiler folds it to a constant, it can't throw, and it reads as "the ASCII code of H". I looked at other options. Writing the numbers directly, such as 72, would hide which letter is meant. `Encoding.ASCII.GetBytes` would bring back a run-time call for no gain. Every letter involved is plain ASCII, well under 256, so the narrowing cast gives the same byte that `char.Parse` followed by the cast gives today. Nothing about the stored values changes.

The other file that builds the same table needs the same treatment. There the slot numbers are shifted: 'T' goes into `codeid[18]` and the R-pair IDs sit in slots 15 through 17, with `codeid[14].ID[1]` set to 0. That layout belongs to that routine, and I'll leave it alone. I'm only changing how each letter is written, not which slot gets which ID. The zero second bytes, the copies from `symbology.codeid`, and the `ModifyLength()` calls all stay as they are. A quick search for any remaining `char.Parse("` on a one-letter literal elsewhere in the project is worth doing so the cleanup is complete. Other places may use the same idiom.

A test should pin the resulting bytes. After the defaults are built, it should check that `codeid[2]` reads 'H' then 0, and likewise 'S'/0 in slot 11, 'O'/0 in slot 13, 'T'/0 in slot 17, and 'R' paired with 'S', 'L' and 'X' in slots 14 to 16. The other routine should get the same checks against its own slot numbering. A byte-for-byte comparison of a default file saved before and after the change would confirm that the output is identical.